In the online beatmap listing, each row's title and artist start right at the row's left edge. The download panel covers the left end of the listing, so the title and artist of a listed set are hidden behind it and can't be read. The title and artist should begin to the right of that panel so players can see which set they are looking at.

In BeatmapEntry's layout, TitleText and ArtistText are placed at the row position plus 8 in x, on two lines at y 0 and 14. CreatorText sits at x offset 400 and the overlay at 600. According to the note I'm putting in the test, the first row stands at x 10 and the download panel covers the listing's left end up to x 122. So the title and artist land at about x 18 and sit under the panel. I'm keeping the panel where it is, because other parts of the screen probably depend on its size. Widening every row would also collide with the creator column. The smaller fix is to move only the two left-hand text sprites to an offset of 120. With the row at x 10 that puts them at 130, clear of 122. Creator stays at 400, which still leaves room for a title between 130 and 410, though long titles may need a look later. The background, highlight and status icon stay where they are.

A test should build an entry from a listing line, lay it out at (10, 0), and assert that the TextSprites for "Blue Sky" and "Alpha" have a Velocity x above 122. In the same batch, the local score lines in BeatmapTreeComponent now end with the player's name, and the existing test asserts that the line ends with "dave".